The Galaxy quote reports (F Cash, Investment Plan, and the Retirement Income Plan annuity) should show their rates and dates the way a client or adviser expects to read them. Fees, fund allocation splits and tax rates should appear as percentages with two decimals, such as 3.00% or 1.25%. The transaction date and any other report dates should appear as day/month/year with no time of day. Each report's own product-specific fields should follow the same rules. These documents go to clients as quotes, so raw fractions or date-times in them look wrong and are confusing.

The report test already builds a Galaxy quote for each of the three report classes. It checks the client, the gross amount of 250 000.00, the nett investment and the fund name, and it checks that the recurring premium and contract number sections stay out. Nothing in it checks how rates or dates come out in the RTF. A fee stored as a fraction, or a date rendered with its time, would pass unnoticed. I want the rendered output to show percentages with two decimals and a dd/MM/yyyy date, and the test should lock that in.

I'm keeping this inside the existing theory and not writing a separate test per report. The common fields are the upfront remuneration at 3%, the annual management fee at 1.25%, the single fund's full 100% allocation and the transaction date, and I can assert those once for all three. What differs between reports is one product-specific line, so I'll add it as an extra InlineData parameter and check it with a regex. The F Cash trail remuneration fee should read 0.10%, and the ULA tax rate should read 45.00%. For the Investment Plan's bond guarantee date I only match the dd/MM/yyyy shape, because the exact value comes from the fixture. The expected date for the transaction comes from single.DateOfEntry formatted with the invariant culture, so the test doesn't depend on the machine's locale. Each expectation ends in \par, which pins that no time portion or other trailing text follows.

The end-to-end program test should check the same behaviour where the user sees it. That means the visible RichTextBox text in the F Cash preview, where the 60/40 fund split appears as two 60.00% and 40.00% lines, the admin fee as 1.00%, and the date without a time. After that, the report field formatting itself probably needs a look to make these pass.